The track tests in the Trabajos suite read each track piece's tag straight off its Transform, for example when they check that the modules come out in the order Via2, Via3, Via5, Via1, or when they pick out the Via5 or Via3 piece. With the way tags are now exposed, reading a tag from a Transform is no longer the supported route, so these assertions break. The tests should check the same tags and the same expected order, read from the piece's game object. That keeps the track-generation checks running without changing what they verify.

Today several tests in Trabajos call Pista(), which gives back the Transforms of the track pieces, and read p.tag on each one. They use it to compare the module order, to check that the last piece is one of Via1, Via2 or Via3, to check that every piece from position 40 onward is Via6 or Via2, and to pick the single Via5 or Via3 piece with Single. All of these depend on a Transform exposing tag directly.

The cause is probably in the layer the tests run against: the tag is now kept on the GameObject, and the shortcut on Transform is gone or no longer dependable. I have to confirm that in the related files. Either way, every test here needs a Transform for position, childCount, GetChild and GetComponent, so I keep Pista() returning Transforms. At each place that reads a tag I read p.gameObject.tag instead. I could change Pista() to return GameObjects, but then I would have to go back through .transform all over the suite, which is a bigger change for no gain.

The change is purely mechanical. The expected tag arrays, the Posicion filters, the 36-unit spacing, the child counts and the colour checks all stay exactly as they are. One thing to watch: Single over the track must still find exactly one Via5 or Via3. If reading the tag this way ever gave back null or a default value, those lookups would throw. That would be a sign the tag is not set on the object, not a problem in the test.

I also need to search the rest of the test project for other .tag reads on Transforms or components, since other files change too and the same pattern may appear there. The tests themselves already pin the behaviour down. The ordered tag sequence after 72 * 4 + 2 frames, the set membership checks in endless mode, and the Via5 and Via3 lookups should pass unchanged. If they do, tags read through gameObject match what generation assigns.